Opening the property form for a draw object can throw when the object's width or height, divided by the drawing area's DPI, is outside the range allowed by the width or height input. The form should open anyway and show the nearest allowed value.

In the else branch the form sets tabWidth.Value and tabHeight.Value straight from DrawObject.Bounds divided by DrawArea.DPI, cast to decimal. A NumericUpDown rejects any Value below its Minimum or above its Maximum with an exception. So a very small object, a zero-size one, or one bigger than the control's Maximum crashes the form before the user sees it. What the other branch of the if does, and whether it has the same weakness, still needs a look.

I'll clamp the computed value between each control's own Minimum and Maximum using Math.Max and Math.Min. I could instead raise the limits on the controls, but that only moves the failure point. Catching the exception would leave the field blank or stale. Clamping keeps the form usable and shows the closest valid size. The catch is that a value shown at a limit is not the object's real size. If the change handlers on these controls write back to the object, opening the form might resize it; that needs checking. Tests should cover widths and heights below Minimum, above Maximum, and exactly at each limit.